Line quantities are moving to an exact numeric type, so the cost and retail totals in this view and the warehouse view no longer need to convert quantity first. The totals should multiply quantity by price directly and give the same decimal results as before.

Today the summary update casts each line's Quantity to decimal before multiplying it by UnitCost or RetailPrice. WarehouseView does the same with RetailPrice and CostPrice. That cast exists because Quantity was not a decimal, and the comment above the totals still talks about "converting the quantity". With Quantity now probably a decimal (or an integer type that widens to decimal on its own), the cast is redundant. I drop it so the product is computed as UnitCost * Quantity and RetailPrice * Quantity. I prefer this over keeping the casts as harmless noise, because they would hide the fact that the arithmetic is already exact. The comment's wording about converting the quantity probably needs a look too.

I also need to check that the model change reaches every place that builds these lines. Code that parses or binds Quantity, including UnitsText's Sum in WarehouseView, has to agree with the new type. A test should pin down the documented example: 4 units at 2.50 retail plus 2 units at 10.00 gives 30.00. It should also include a fractional quantity, if the type allows one, to confirm no double rounding creeps back in.